The IP-address extension helpers have naming problems that make the code harder to read and search. The `HttpRequest` overload names its extension parameter `Request` in PascalCase, which breaks the convention the `HttpRequestMessage` overload follows with `request`. The private helper that finds the local machine's address is spelled `GetLocalIPAdress`. The controller that uses these helpers has a similar misspelled property, `Clienet`. These names should be cleaned up so they read correctly and match C# conventions. Behaviour must not change.

The `HttpRequest` overload of `GetClientIpAddress` first checks the `CF-CONNECTING-IP` header, then the `HTTP_X_FORWARDED_FOR` server variable, and otherwise falls back to `UserHostAddress`. Its parameter is named `Request`. That capitalization makes it look like a property or type rather than a local parameter. It also differs from the `HttpRequestMessage` overload right below it, which uses `request`. The private `GetLocalIPAdress` is misspelled and is called from two places in that second overload: once when the remote endpoint address is "::1" and once when the OWIN remote address is "::1". I rename the parameter to `request` and the method to `GetLocalIPAddress`, and I update both call sites.

This is purely a rename. The header and variable lookup order, the null checks and the loopback substitution all stay exactly as they are. The parameter is local, so renaming it affects nobody outside the method. The helper is private, so its only callers are the two in this class and nothing outside can break. I rename instead of adding a correctly spelled alias, because an alias would only leave two names for one thing.

While I'm at it, I also fix the controller that consumes this extension. Its `Clienet` property becomes `Client`, and `HubConnection` and `Proxy` are updated to refer to it. I tidy `GetDevices` to return the invoked result directly. No new test is really needed. The existing behaviour of header precedence and the "::1" fallback should still hold, and a successful build confirms that no reference was missed.